The shop job tests check which items appear in each shop window, but nothing catches a blank template cell shown next to the real ones. In the summon goods buy popup, the random-item grid should list only its real entries, with no empty placeholder visible.

Right now the summon goods test opens WCGGGUIWndShopSummonGoodsBuyBar and checks the names of the WCGGGUIMonoShopBoxGoodsRandomGridItem children in the random-item grid ("Footman", "Archer"). That name check cannot see the grid's template cell. It probably still sits in the hierarchy, and its visibility is not part of the assertion. So a regression where the template shows up as an empty extra cell would pass unnoticed. The other shop tests (recharge, daily, gem, summon shop, get-item) gain the same kind of check with GameStart.templateShown. I reuse that helper here rather than counting active children myself, so every shop window asserts this the same way.

I put the assertion after the popup is shown and its names are checked, but before goodsBtn is clicked and the popup closes. At that point the window is fully laid out. The test should pin down that templateShown returns false for this popup. If that helper does not exist yet, it still needs to be added to GameStart alongside these tests.